Callers in the layout code refer to property ids through PropertyConstants under names like WIDTH, LINE_HEIGHT, SPACE_START and WHITESPACE_TREATMENT. PropertyConstants does not provide these, so those callers cannot resolve them. Each name should give the property id that Ids already assigns.

PropertyConstants currently holds only the shorthand lists, the map of untrimmed properties and the inherited-property array. It has no per-property id constants, so callers that write PropertyConstants.WIDTH or PropertyConstants.SPACE_END have nothing to bind to. The real ids live in Ids, so I define each name as a const short equal to the matching Ids entry rather than assigning fresh numbers. That keeps a single source of numbering, and the other holders, Property, PropertyIDs and ePropName, follow the same pattern.

Some names are not one-to-one with Ids. WIDTH maps to INLINE_PROGRESSION_DIMENSION, and WHITESPACE_TREATMENT maps to WHITE_SPACE_TREATMENT, so I note the width mapping in a comment. I also keep INLINE_PROGRESSION_DIMENSION under its own name. A test should check that each constant equals its Ids counterpart, in particular that WIDTH equals Ids.INLINE_PROGRESSION_DIMENSION. Callers of any other names still need a look.